The ontology check endpoint fails when the project path arrives with a trailing slash. A path like "/some/project/" refers to the same folder as "/some/project", and the project's data, shapes and query files should be found and checked the same way in both cases. Right now a trailing separator produces a wrong report instead of the normal successful one.

The check handler normalises the project root once with Path.GetFullPath. The comment next to it says this is so that Expand's prefix check compares full paths built the same way. GetFullPath keeps a trailing separator, though. So when the caller passes "project/", root ends in a slash. The paths Expand builds probably join a separator onto root, or are compared as root plus a separator. With a doubled or missing slash, files that really sit inside the project fail the prefix check or don't match, and the report isn't ok. The fix I want is to wrap the call in Path.TrimEndingDirectorySeparator, so root is in the form without a trailing slash unless it is a filesystem root. I prefer this to changing Expand's comparison, because the comment already puts normalisation in this one place, and every later use of root, including the exact-path match between data and shape files, gets the same form. TrimEndingDirectorySeparator leaves a filesystem root such as "/" alone, so that case doesn't collapse to an empty string.

For the test, CheckAsync gets an optional trailing string that is appended to project.Path, with an empty default so the existing tests don't change. A new test passes "/" with a valid person. It asserts that the report's ok is true and prints the report on failure, so a regression shows which file was missed.